Under Mono, the arrow keys on the page don't move the selected frames. Mono treats them as focus navigation and moves the focus to the next control. Also, clicking on empty page clears the selection, but the page keeps showing the frames as selected. Keyboard nudging should work, and deselection should show right away.

FrmMain_KeyDown moves the selected frames with the arrow keys. On Mono, though, the arrow keys pressed on PanelSeite are used for focus navigation before the form sees them, so the focus moves on and nothing is nudged. The direct fix is to handle PanelSeite.PreviewKeyDown and mark Left, Right, Up and Down as input keys. That leaves the existing key handling alone instead of overriding ProcessCmdKey or subclassing the panel. Other keys keep their default behaviour.

PanelSeite_Click calls rahmen(0).selektierenAlleAus() but never redraws. The selection state changes, but the selection marks stay on screen until something else repaints. Adding anzeige.paint() afterwards fixes that. A test should click a frame, press the arrow keys on the page, and check that the frame's rect moves by 1 mm per press. It should also check that a later click elsewhere leaves the frame unselected.